The cloning code for player and enemy cards names its variables poorly. One place uses `tabletop1` and `primary1`, the other `previousCardplayed`, which sounds like a card but is actually the Tabletop object. I want clear, consistent names so the copy-previous-card logic is easy to read, with no change in behaviour.

In CardActivate's cloning branch I find the "Tabletop" GameObject and store its child count. If there are at least three children, I pass the child at index count minus 2 to EffectsScript.Transform. The locals are `tabletop1` and `primary1`. The trailing "1" and the word "primary" suggest some counterpart or ranking that doesn't exist. In EffectsScript's enemy cloning branch, the same lookup is stored as `previousCardplayed`. That name says it is the previously played card, but the card is really the child fetched from it.

I'll rename them to `tabletop` and `tabletopChildren` in CardActivate and to `tabletop` in EffectsScript. That way both sites read alike and the names say what each value holds. I'm only renaming. The `>= 3` guard stays in CardActivate, the enemy path still has no guard, and the index arithmetic is unchanged. Before reusing the plain name `tabletop` I need to check that neither method already declares a local with that name. Existing play tests of cloning, for both player and enemy, should pass with identical results.